ObterBytes writes the report PDF to a fixed temp file name, so two calls running at once, in separate threads or processes, can overwrite or delete each other's file and return the wrong or broken bytes. Concurrent report generation must stay isolated.

Right now ObterBytes joins Path.GetTempPath() with the constant nomeArquivo, "relatorio_belririx_temp.pdf". It then calls Salvar on that path and reads it back with File.ReadAllBytes. Because every call uses the same path, one call's Salvar can overwrite another's file before it is read. If the rest of the method deletes the file afterward, which I still need to confirm, one call can also remove a file another call is still using.

The fix is to make the path unique per call. I'll put a Guid.NewGuid() in "N" format in front of the existing name. That keeps the constant and the recognizable suffix and avoids the shared name. I could use Path.GetTempFileName instead, but it creates a .tmp file that Salvar would then overwrite, and it drops the .pdf extension. I also need to check that any later delete uses caminhoArquivo and not a rebuilt name, or the unique files will pile up in the temp directory. I'll update the comment to match. A test should run several calls in parallel and check that each returns its own intact PDF bytes.